The XML doc comments in GlueW32 have stray slashes in front of type names, as in "a /ListView" and "a /TreeView". These look like typos and read badly in generated documentation and IntelliSense. The comments should name the types plainly, like "a ListView" and "a TreeView".

The summaries of the two HandleCreated handlers in this file, one for a ListView sending LVM_SETIMAGELIST and one for a TreeView sending TVM_SETIMAGELIST, write the control types with a leading slash. The same artifact appears elsewhere in the namespace, in "/char *string" and "/ShellWatcher". It adds no markup meaning and is probably left over from some older comment convention. It only clutters the text shown to users.

The fix is to delete the slash and keep the rest of each sentence as it is. I could turn the names into `<see cref>` links instead, but that is a larger and separate step, and this cleanup is only about wording. No behavior changes, so there is nothing to test beyond checking that the XML comments still build without warnings. The other files get the same treatment. Where the phrasing is awkward anyway, I also smooth it, for example "the data as a char* string" and "of ShellWatcher".